Joining a control parameter to a peripheral parameter writes the control's row with a hand-built SQL statement that only sets its PeripheralParameterID. That path is separate from how control parameters are normally saved. The join should save the control the normal way, so a joined control is stored and recorded like any other edited control.

Today the join closure builds one string with two statements. One sets ControlParameter.PeripheralParameterID from _message, and the other clears PeripheralParameter.Value to NULL. It runs both through db.ExecuteSQL and returns the same text. The control half duplicates what DBManager's control-parameter update probably already does, and it writes only the one column. Any other field carried on _message, or any bookkeeping that the regular update does, is probably skipped for a joined control. So I will keep only the Value-clearing statement as raw SQL, execute it, and then let db.UpdateControlParam(_message) persist the control. I return that method's SQL followed by the clear statement.

This relies on UpdateControlParam both executing its statement and returning the SQL it ran. I still need to confirm that. The order also changes: the peripheral value is cleared before the control row is written, not after. That seems harmless, but the returned text now lists the control update first. When IsReading is set, the join is recorded in the file, so that output needs a look to make sure it still replays correctly. A test should check three things after a join: the control row holds the new PeripheralParameterID, the peripheral's Value is NULL, and the returned SQL contains both updates.